The driver blocklist check in the hardware info code stores the results of `Version.TryParse` and the vendor-ID comparison in variables whose names read like values (`deviceVersion`, `blockDeviceVersion`, `deviceVendor`), when they are really booleans. This makes the matching condition hard to follow. The variables should be named as yes/no flags so readers can see at a glance what each check means. Behaviour must not change.

Today the code parses `dxgiAdapterInfo.DriverVersion` into `version` and keeps the success flag in `deviceVersion`. If that flag is false or `version` is null, it logs a warning. Inside the `_blockList` loop it parses each rule's `DriverVersion` into `blockVersion`, keeps that success flag in `blockDeviceVersion`, and keeps the vendor-ID equality in `deviceVendor`. The names suggest a Version object or a vendor, but each one holds a bool. So a condition like `deviceVendor && blockDeviceVersion && data.Compare(...)` reads as if objects were being tested for truthiness. I'll rename them to `isDriverVersionParsed`, `isBlockVersionParsed` and `isVendorMatch`. That follows the usual is-prefix convention for booleans, and it reads more clearly than inlining the TryParse calls into the if. Inlining would tangle the out variables into the condition.

This is purely a rename. The conditions, their order and their short-circuiting stay exactly as they are. The explanatory comment about rules whose version string doesn't parse names the old variable, so it needs updating to match. I should probably search elsewhere in the file for any other mention of the old names. No new test is needed. Existing blocklist tests, if any, should keep passing: an unparsable driver string such as "Unknown" is logged and not blocklisted, and an unparsable rule version never matches.